In the dynamic import wizard's column settings, selecting a column to view its number format can change that format. As the decimal and group separator combos are filled in for the chosen column, the value left over from the previously shown column gets written into the selected column's format. Just browsing columns should never alter their settings. A column's stored separators should change only when the user picks a new value in one of those combos.

When a column is shown, its format is loaded into the combos by setting cbDecimal and cbGroup's SelectedIndex from scd.NumberFormat, or, with no number format, by resetting cbDecimal to 0 and leaving the group entry as it was. Each assignment raises the SelectedIndexChanged handler. That handler only returns early when SelectedItem is null, so it goes on to store a value for the column. It probably builds the format from both combos. If so, setting cbDecimal first writes the group combo's still-stale entry, from the previous column, into the current column before cbGroup is updated. In the no-format case it goes further and probably creates a format that was never chosen.

I want the handlers to ignore programmatic selection while a column is being loaded. Detaching and reattaching the two handlers around the load would also work, but it scatters event wiring through the display code and is easy to get out of step with the designer's wiring. So I'm adding a private _LoadingColumnFormat field. It is set just before the separator assignments in the numeric-capable branch and cleared after them. Both handlers return early when it is true, next to the existing null check, and user-driven changes behave as before. A test should set up two columns with different separators and switch between them. Neither column's stored format should change, a column without a number format should still have none after being shown, and a later user selection should still be saved.